When a sculptable chunk's mesh is rebuilt while the collider update timer is still running, the collider keeps the old shape. If no more edits follow, it never catches up, so physics and raycasts hit stale terrain. The collider should always end up matching the latest mesh once the timer allows.

Right now UpdateMesh only refreshes the collider when updateCollider is requested and ColliderUpdateTimer has run out. In that case it also resets the timer to ColliderUpdateRate plus a random fraction of it, so neighbouring chunks edited together don't rebuild on the same frame. If the timer hasn't expired, the collider request is silently dropped. Update only counts the timer down. A final edit that lands inside the window leaves the collider out of date for good.

I'll remember the dropped request with a flag. It is set in the branch where a collider was asked for but held back, and cleared when a collider is actually built. In Update, once the timer reaches zero and the flag is set, I mark the chunk DIRTY and call UpdateMesh(true). That rebuilds both mesh and collider. It reuses the existing path instead of adding a separate collider-only routine. It is probably slightly wasteful but keeps the throttling in one place.

A test should edit terrain twice in quick succession. It should then check that, after the timer passes, a raycast hits the second shape.